The test host's weapon assets don't match how a real match starts. The hero's faction gets the bow as its starting unlock, but the real starting weapon is a melee sword with an attack animation. Nothing in the fixture exercises melee slashes or animation-timed attacks.

The bow's charge and cast feedbacks have no duration. The tower's crossbow has no feedbacks at all. The bow unlock preset doesn't say which prefab it applies to. Lightning only chains twice.

The fixture needs a sword as the starting weapon, timed feedbacks on bow and tower, a bow unlock bound to the hero, and a three-ricochet lightning chain.

Today CreateWeapons builds a bow and then adds a WeaponVFXModule directly on it. That module gets two fresh MMF_Player objects, CastVFX and ChargeVFX, whose durations are left at their defaults. The tower's crossbow gets a projectile and two muzzles but no VFX module. At the end the method creates a TeamUnitWeaponUnlockPreset named "Weapon_Bow" with systemId "weapon_bow" and assigns it to Faction.startingWeaponUnlock. So the faction starts with the bow, and there is no sword anywhere in the fixture. That is the gap: the level-up area's unlock preset is meant to name the sword as the faction's starting weapon, so the weapons area must provide one.

The sword should look like a real melee weapon. I'll give it WeaponType.Sword stats: short range of 2.5, damage 8, and cooldown 1. It gets a plain WeaponDefinition, with an ImpactProjectile "Slash" marked meleeProjectile as its projectile. Its attackAnimationDelay is 0.2 so firing waits on the swing. A child with an Animation component holds a "Slash" clip of 0.5 s length, and a WeaponAnimationController goes on the weapon so the animation path actually runs. I'm building it from the same Weapon/Projectile/Stats helpers as the others rather than hand-rolling a prefab, so it picks up whatever shared wiring those helpers already do.

For the feedbacks, the inline bow code would need copying to the tower. I'll pull it into a small MuzzleVfx helper that creates both players by name, sets TotalDuration to 0.3, and assigns each through SetField. Zero-length feedbacks may mask timing behaviour in code that waits on charge or cast, so a concrete duration is more honest. The tower now gets the same module, which is probably what its UnitWeaponDefinition expects at fire time. I still need to check that adding it doesn't change the tower tests' expected fire timing.

The bow unlock changes meaning. It is no longer the starting weapon, so it stops being assigned to the faction. It's renamed "Unlock_Bow" with a matching systemId. Its _prefabNames list now holds Hero.name so the preset applies to the hero prefab. I should check that the name comparison in the unlock lookup matches the prefab's name, not a clone's. Anyone reading Faction.startingWeaponUnlock must now get it from the level-up area instead. The scene setup has to run in an order where that preset exists before the faction is read. Lightning ricochets go from 2 to 3.

There are related shifts in the combat area. It now creates a LuckCalculatorSettings asset and sets it on Database, because BuffService.ApplyBuff reads it. The mob's base health and movement tweaks move out of it. The new test Arena raises mob health through a stat modifier anyway. I should confirm that whatever now owns the mob's movement still keeps it from counting as a building.

Tests should pin a few things down. The hero starts with the sword, which damages a mob within 2.5 units only after the animation delay. The bow, once enabled, fires a volley per cooldown at the near mob and never hits one at 20 units. The tower fires from both muzzles with its feedbacks present. The bow unlock applies to the hero prefab. Lightning hops three times. All of this must run with no engine exceptions.